Deleting a Skyline user removes only the Skyline record and its library links. The membership account, its roles and its profile stay behind unless each caller remembers to delete them, and in the right membership application. Role checks for a named application may also be judged against the request's current application. Deleting a user should remove everything, and role checks should use the application asked for.

Today `DeleteUser` removes the user and its library links, saves, and leaves the membership user to the caller, as its summary says. `IsMemberOf` hands `applicationName` straight to `UserEntity.IsMemberOf`. The site's providers take the application from the request, and now also from the session's temporary name, so that call is probably answered for the current application rather than the one passed in. I run it through `InApplication`, which sets the application for the call and puts the previous one back afterwards. I skip the wrapper when `applicationName` is empty or `HttpContext.Current` is null, because `InApplication` reads `HttpContext.Current.Items` and would fail outside a request.

In `DeleteUser`, after `SaveChanges` succeeds and only when a user was found, I call `Membership.DeleteUser(user.UserName, true)` inside `InApplication(user.ApplicationName, …)`. This deletes the related role and profile data in that user's own application, and the summary changes to match. If the membership delete fails after the save, the Skyline row is already gone and the catch returns the message. Callers that delete the membership user themselves still need a look so the work is not done twice. Tests should cover three things: deleting a user from another application removes its membership user, roles and profile without touching the current application; `IsMemberOf` answers for the named application; and both branches of that check behave the same.